Firmware download only works when the firmware file is an exact multiple of 1024 bytes. The loader steps through the file in 1024-byte pages and indexes into the in-memory copy. A file whose last page is partial therefore runs off the end of the array instead of being written to flash. Real images are not always page-aligned. A file of any length should load, with the missing tail of the last page sent as zeros, and the flash should end up holding the file followed by that zero padding.

Right now LoadFileArray allocates FileArray with exactly fss.Length bytes and reads the file into it. The page loop then reads 64 high/low byte pairs at AddrPage + AddrBuff + 2 * i. A comment there says the file length is expected to be a whole number of 1024-byte pages. With a 1500-byte file, the second page reads past index 1499 and throws. The cause is that allocation size, not the page loop itself.

I'd rather round the allocation up to the next 1024 boundary in LoadFileArray, (fss.Length + 1023) / 1024 * 1024. The fresh array is already zeros, so the padding comes for free, and fss.Read still reads fss.Length bytes. The alternative is to bounds-check each byte in the page loop and substitute zero. That scatters the concern, and it leaves the page count and verify step depending on an unpadded length. Padding at load time keeps every later step working on whole pages. Files that are already aligned keep their exact size. I'll update the loop comment to say the padding comes from LoadFileArray.

In the tests, MakeFile should take a byte length instead of a page count. The existing callers then pass 3 * 1024 and 2 * 1024. A new test downloads a 1500-byte file and asserts that the stub's flash image equals the file padded with zeros to 2048 bytes. That pins down both the page count and the zero fill.